When the server can't be reached, actions on the Connections page crash the app or fail silently. These are deleting a scanned connection, deleting a manual connection, and leaving the export view. The user should instead see an "An error occurred" alert and be able to carry on.

Network calls across the app assume the request comes back with a response. A refused connection makes the HttpClient call throw, and the exception escapes the page handler as an unhandled app error. On the Connections page this probably happens in the swipe-Delete handlers for scanned and manual connections, and in whatever runs when the user goes back from the export view. I still need to check each of those handlers. The fix I'm leaning toward is to wrap each request in try/catch and show the page's existing "An error occurred" alert, the way the manual-connection save handles it. A global handler would hide which page failed and wouldn't let the user stay where they are.

The test signs in with connections, including a manual one named "Dan Manual", and opens View Connections. It then points Settings.WebsiteUrl at 127.0.0.1 port 1, where nothing listens. It checks for the alert on the first row delete of each list and on the back press after tapping Export, dismissing the two delete alerts with "yes". Finally it asserts that phone.Log contains no "[app error]" lines.